The input code does not build. The chord tracker refers to a modifier flag and a capture event by names that do not match what the rest of the code uses. A capture that yields no valid hotkey also never ends, so keys stay swallowed afterwards. Capturing a hotkey should finish cleanly in every case, and the code should compile.

Right now the `Mods` getter in `ChordTracker` sets `Mods.Control`, and a finished capture reports `ChordEvent.CaptureCompleted`. Both are probably wrong names. `HotkeyHook` matches on `ChordEvent.CaptureDone`, and the hotkey code is written around `Mods.Ctrl`. I fix the references in the tracker rather than renaming the enum members, because the hook and the rest of the code already use `Ctrl` and `CaptureDone`. The tracker also emits `ChordEvent.CaptureRejected` when the peak modifiers plus key don't form a valid `Hotkey`, but the enum has no such member yet. I add it with a doc comment next to `CaptureCancelled`.

Declaring the event is not enough. `HotkeyHook` only ends capture on done or cancelled, so after a rejection it would keep capturing and swallow keys. It has to treat the rejected event as finished too, reading `CapturedHotkey`, which is null at that point. The tests should pin down three things. Ctrl+Shift+F5 swallows every key and ends with `CaptureDone` and the right hotkey. Releasing Ctrl alone gives `CaptureRejected` and a null hotkey, and the next key is no longer swallowed. Esc gives `CaptureCancelled`.